In the multi-select panel, if the quantity input is cleared and the player then taps any of the plus or minus buttons, the panel throws a parse error and the count does not change. An empty input should count as zero, so the buttons keep working and the usual upper and lower caps still apply.

Each of the four button branches (mbtnPlus, mbtnPlus2, mbtnMinus, mbtnMinus2) reads the current value with int.Parse(mlblInputNum.text). When the player deletes the contents of the input, the text is empty, int.Parse throws a FormatException, and the click handler aborts before useCount is ever adjusted. The fix is to treat an empty string as 0 in those four places. Plus then yields 1 and Plus2 yields constMulUse, clamped by the existing min of constHighCount and pInfo.stackNumber. Minus and Minus2 go to or below zero and hit the existing useCount <= 0 branch, whose body still needs a look to confirm what it sets.

I prefer a plain IsNullOrEmpty check over switching to int.TryParse. It covers exactly the cleared-input case and does not quietly change how non-numeric text behaves, which the input field probably already restricts. Other reads of mlblInputNum.text elsewhere in the panel, such as a confirm path, may have the same issue and are worth checking. A test should clear the field, press each of the four buttons, and assert that nothing throws and that each resulting count is correct.